The test helpers repeat themselves. The path to the built ProcessStudioClipboard.exe is worked out separately in the command-line tests, in the bridge tests, and twice inside the shared Host class. Reading the bundled add-in manifest out of the assembly's resources is also written out both in the rule tests and inline in the setup check. All of this should be defined once in the shared helper, so that a later rename or move only has to change one place.

Right now Host.Install and Host.Run each build Path.Combine(Folder, "ProcessStudioClipboard.exe") inline. CommandLineTests and BridgeTests each keep their own static Program field holding that same path. RuleTests has a private Manifest() that opens the "ProcessStudio-addin.xml" manifest resource from the ProcessStudioPowerPointAddin assembly and reads it to the end. CheckSetupValidatesManifestAndBuildsStarter does the same read again inside a using block before calling BuildStarterPresentation. The copies are identical, and nothing stops them from drifting apart.

I'll add a public static readonly Program field to Host, next to Folder. Since it is a static initializer, it has to come after Folder in the class so that Folder is already set when Program is computed. Install and Run will use it. I'll also add a Host.Manifest() that returns the resource text. I'm keeping Manifest a method rather than a cached string, because callers like the rule theory call it more than once and then Replace on the result. A fresh read each time matches the old behaviour exactly.

After that, the per-class Program fields and RuleTests.Manifest go away. Every use switches to Host.Program and Host.Manifest(): the mono command line in the setup check, the file copy and size comparison in the first-run test, the program choice in WithBridge, and the manifest reads in the rule tests. This is pure refactoring, so no new test is needed. The existing suite passing unchanged is the check.